The POS forms all show their error messages, warnings and yes/no confirmations through one shared dialog helper, but the helper's class name says nothing about what it does. Anyone reading an order or modifier screen has to look up the class to learn that a line only shows a message or asks for a confirmation. We want that helper to carry a plain, descriptive name that says it is a message dialog. Every form should keep the same dialogs, texts, owners and return values. Only the name developers type and read should change.

The modifier-selection form in the Orders module has many places that use SolneZa. Exception handlers log with Globals.LogError and then call SolneZa.Show(ex.ToAllMessages(), this). The group checks warn when fewer than Minimum or more than Maximum modifiers are chosen, and they name the count with Number2Word.USUK. There are also the "modifier group not exist" and "modifier item not exist" notices, the over-total discount warning and the "not allowed choose same item" warning. Removing a modifier asks first through SolneZa.YesNo, and the code returns early if the user declines. The helper's job is plain, but its name is unclear, so each call site reads as a mystery until you open the class.

The cause is only the name. Nothing about how the dialogs behave needs to change. I will rename the class to MessageDialog and keep its members, Show and YesNo, with their current signatures. That includes the three-argument Show(message, owner, "") overload that the payment and discount forms use. Every caller then only swaps the class name. Message texts, Langs.T keys, format strings and owner arguments stay exactly as they are, and YesNo still returns the bool that the callers branch on.

I could keep SolneZa as a thin wrapper that forwards to the new class, perhaps marked obsolete, so callers could move over gradually. I would rather not. Two names for the same dialog is the kind of confusion this rename is meant to end, and an unused alias tends to stay around. A full rename across every form is mechanical, and the compiler checks it. Any call site I miss becomes a build error, not a silent inconsistency. So I will update the class definition and every reference in the same change, in this form, the payment and discount forms and the order-detail forms.

There are a few edge cases. One call in this file runs inside a delegate that is passed off for later invocation, the block that closes with `}));`. The rename does not change which thread it runs on or what owner it gets, since `this` is still passed. In the two Minimum/Maximum loops, canSelected and canClose are still set around the Show calls, and the order of those statements stays the same. After the Minimum warning in the close check, the code still switches to the failing group's category button. The remove-modifier confirmation is negated in an if, so YesNo has to keep returning true for "yes". The over-time-limit prompt in the order form stops timerOpen before asking, and that ordering must stay.

Other files need the same edit. I also need to check any designer files, reflection lookups or string-based references to the old class name. Those would not cause a build error and could fail at runtime, so a project-wide text search for SolneZa is worth doing after the build passes. Resource or localization keys do not include the class name, so they should not need to change.

For tests, the main check is that the solution builds and that no reference to the old name is left anywhere. On top of that, a short manual pass should open a few of these dialogs: a modifier group below its minimum, a discount above the total, the remove-modifier prompt answered both ways, and an exception path. That confirms the same text appears on the right owner window, and that declining a YesNo still stops the action.